The paint-selection code in sliderpaintchange applies special paints to every object tagged "body1". Each assignment is written as `elements.gameObject.GetComponent<Renderer>()`, even though `elements` is already a GameObject. The extra `.gameObject` hop does nothing, and it suggests the loop variable is some other type. It appears in every ispaint method and again in the branch that reapplies the saved paint. I want these assignments cleaned up so they read plainly. Behaviour must not change: the same material still goes onto the same renderers.

The class keeps an integer `specialpaint` and a set of materials `specialpaint0` through `specialpaint16`. Each of the `ispaint0`…`ispaint16` methods sets `specialpaint` to its own index. It then fills `respawns` with `GameObject.FindGameObjectsWithTag("body1")`, loops over the results as `GameObject elements`, and assigns the matching material to each object's Renderer. A later method walks an `if / else if` chain on `specialpaint` from 0 to 16 and does the same assignment again. That chain probably restores the saved paint when a bike is loaded, since it sits just above the `PlayerPrefs.GetInt("stickermopo" + moponumero)` check.

In every one of those places the assignment reads `elements.gameObject.GetComponent<Renderer>()`. The `foreach` declares `elements` as a `GameObject`, and a GameObject's `gameObject` property returns the object itself. So the hop adds nothing. It is a leftover habit from code that iterates over Components, where `.gameObject` is needed to reach the owner. Here it misleads anyone reading the loop. A reader could easily assume `respawns` holds Transforms or Renderers, which would matter if someone later changed how the array is filled.

I will drop `.gameObject` and call `GetComponent<Renderer>()` directly on `elements`. It has to be done in all thirty-four spots: the seventeen `ispaint` methods and the seventeen branches of the restore chain. Otherwise the file stays inconsistent and the next reader wonders whether the remaining forms differ on purpose. The result is identical: same lookup, same renderer, same material. The odd indentation inside `ispaint7` stays as it is, apart from the one token I remove.

The code itself points to a bigger refactor. The seventeen methods and the seventeen-branch chain differ only in the index, so a material array and a single helper would remove most of the file. I am deliberately not doing that here. Those public `ispaintN` methods are probably wired to UI buttons in the inspector, and renaming or merging them could silently break those bindings. The requested change is a readability cleanup that must not touch behaviour. The consolidation is worth doing, but separately.

On edge cases, nothing new is introduced. If an object tagged "body1" has no Renderer, `GetComponent<Renderer>()` returns null and the `.material` assignment throws. That happens with or without `.gameObject`, so the failure mode is unchanged. Assigning `.material` still creates a per-renderer material instance as it did before. `respawns` is still refetched on every call, so objects spawned later are still picked up. No other code needs to change, because no signatures, fields or public method names move.

For testing, the point to confirm is equivalence. A play-mode test would spawn a few objects tagged "body1", each with a Renderer. It would call each `ispaintN` and check that every renderer's material came from the matching `specialpaintN` (by name, since `.material` returns an instance). It should also check that `specialpaint` equals N. A second test would set `specialpaint` to several values, run the restore path and make the same check. That test should include 0 and 16, so the first and last branches of the chain are covered.